The main form's code is hard to read because of throwaway local names such as `temo`, `temp1`, `temp2`, `ss`, `str1` and `str2`. It also does needless work in places: it converts a value that is already a string, allocates an array that is overwritten at once, and builds an empty list by way of an empty array. I want these spots tidied so a reader can follow the device search, the action buttons and the register-table loading at a glance. This is a readability cleanup only. Every Modbus read, write and comparison must behave exactly as it does today.

I've found several small readability problems in this form. In the startup block, `Application.StartupPath` already returns a string, so calling `.ToString()` on it does nothing. The version lookup stores the executing assembly in a local called `ss`. In the device search, `temo` is created as a one-element `ushort[]`, and then the result of `ModbusCom.ReadHoldingRegisters` replaces it before anything reads it. `ACT_Click` calls the sender `temp1` and the command value `temp2`. `select_device_col` splits through two locals named `str1` and `str2` just to return the array.

The register-table builder is the least clear of these. It creates `cons` as an empty `object[]` and then calls `ToList()` on it, only to get an empty `List<object>` named `consol`. After filtering, it assigns `consol.ToArray()` back to `cons`. Nothing in that sequence uses the empty array.

My fix is to rename these locals after what they hold and remove the wasted steps. The locals become `assembly`, `regs`, `button`, `data` and `list`. `regs` is declared where the first read result arrives, with no pre-allocation. `consol` starts as a plain new list. `cons` is declared at the point where the filtered list becomes an array, right before it goes into the `MBTable`. I also drop the `.ToString()` on the startup path. I'm leaving the separate `Assembly.GetExecutingAssembly()` call in the title line alone. It returns the same assembly, and reusing the local there isn't needed for this cleanup. The same kind of tidy-up is going on alongside in sibling code, where unused locals are removed and casts are simplified. That includes a comment whose reference to a specific line number would go stale.

One edge needs care. The address check currently compares `temo[0]` with `(ushort)addrstart`, and I'd like to compare `regs[0]` with `addrstart` directly. If `addrstart` is an int, the register value widens to int. The result then matches the cast version for any address inside the ushort range. It would differ only if `addrstart` could be negative or above 65535, because then the cast wraps. I need to confirm the type of `addrstart` and the range the search loop walks before I drop the cast. In the register-table code, I also have to check that nothing reads `cons` between the split and the final `ToArray()`. The compiler will flag any such use once the declaration moves, but I'd rather know beforehand.

The comments stay as they are. They describe behaviour that doesn't change. Examples are the check of register 298 followed by 150 in the search, the button Tag written to `FuncAddr` in `ACT_Click`, and the note that positions in `cons` follow the filtered order rather than the order of the console cell. None of the renames touch public members, so nothing outside this form needs to change.

Since behaviour must not change, the checks should pin down today's behaviour. The device search should accept an address only when register 298 returns that same address and register 150 returns `Deviceinfo.CurrentDeviceCode`, and it should move on to the next address when a read fails. An action button should write its Tag value to `FuncAddr`. `select_device_col` should return the comma-split pieces of the looked-up cell. For a sample console cell, each built `MBTable` should carry the same `console` array as before, in the same filtered order. The window title should still show the assembly title followed by " v" and the file version.